Uploading a certificate, CRL or custom signature file through the NSX Policy API bindings depends on how the caller names the FileParameter. If its Name is anything other than "file", the server does not find the upload in the form part it expects. These uploads should work whatever name the caller gives the file.

Right now the upload method adds the file to FileParameters under file.Name. The comment there says that name becomes the multipart field name. So the caller's file name is treated as the form field the server reads from. A file called "cert.pem" ends up in a part named "cert.pem" and not in "file". The CRL upload here sends crl_type, description and display_name as query parameters, and the body holds only that one part. So the field name should be fixed by the API and not by the caller. I'll key the entry as "file". I expect the client's multipart builder still sends the FileParameter's Name as the filename, but I need to confirm that in the client code.

Several other API classes repeat the same pattern: certificate, CSR, CRL and custom signature uploads, plus the async variants. All of them need the same fix and the same comment. A test should build a request with a FileParameter whose Name is not "file" and check two things: the multipart part is named "file", and the filename matches the given Name.